Reset to defaults in the ExcelWriter settings does not really restore the defaults: the find-by-bib mode ends up selected instead of advancing rows. Also, an entry with a blank bib column is judged by the wrong column. Reset should give a clean default state, and the bib check should look at the bib.

ResetButton_Click sets settings.Interaction to AdvanceRows and then calls PresetMappingButton_Click. Going by the comment above it, that handler checks the find-by-bib radio, so InitializeFromSettings then shows find-by-bib, not the default. Reordering the calls would still leave the preset mapping in place, and reset should not apply a preset at all. The handler meant for this is DefaultMappingButton_Click, so I call that instead and drop the comment that explains the mismatch. Whether DefaultMappingButton_Click touches Interaction still needs a look.

In the row-writing code, the guard that skips entries without a bib tests row[1] for null and DBNull but trims row[3]. That is the wrong column, and it can throw if row[3] is not a string. I make the trim test use row[1] as well. A test should pin down that an empty or whitespace bib in row[1] writes nothing, whatever row[3] holds.